Enumerating a list of presentable objects through the `PrsMgr_ListOfPresentableObjects` wrapper does not work. The enumerator is built from a pointer of the wrong type. `Current` also never reads the object pointer stored in the list node, so it cannot yield the objects in the list. Both the generic and the non-generic enumeration should return the actual `PrsMgr_PresentableObject` items, because callers depend on walking these lists.

`GetEnumerator` passes `NativeInstance` straight to `PrsMgr_ListOfPresentableObjectsEnum`. The constructor probably expects a typed native list pointer, so I need an explicit cast to `NativeChildList*` there. The main fault is in both `Current` getters. They dereference `_iterator` to get the current node, add 4, and hand that integer to `Module1._ToNET`. The result is an address inside the node, not the object. The item pointer is stored at offset 4 of the node, so I have to read the int at node+4 and cast it to `PrsMgr_PresentableObject*` before converting. Only then does the right `_ToNET` overload run with a real object pointer.

The node layout is read through `int*`, so the code assumes 4-byte pointers, and I am keeping that assumption. The comment notes that the sequence enumerator reads offset 8, so I must not reuse that offset here. `V3d_ListOfView` has the same pattern and is being fixed the same way. Other list enumerators probably need a look too. A test should enumerate a list of known objects and check that each item from the generic `Current` and from `IEnumerator.Current` is the expected object, in order.